The Outlook Calendar plugin code has small clarity problems. In the timeline enumerator, the day start shift is held in a variable named as if it were a day end shift. We want the names and expressions to say plainly what they hold, without changing behaviour, so later readers are not misled.

In Enumerate, the value read from GetDayStartShift() on the settings snapshot is stored in localDayEndShift. It is then used three times. Twice it is passed to AsStartDateTime to build the bounds for day and day + 1, and once it goes to OutlookCalendarImporter.GetEvents as the shift argument. So it is a start shift, and the "end" in the name is simply wrong. Anyone reading it could think a separate end-of-day offset is involved. I'm renaming it to dayStartShift everywhere it is used. Behaviour stays exactly the same.

I'm doing the same kind of tidy-up in the neighbouring files, with no change in meaning. TranslationCookie becomes PluginNameKey. In the wizard, an unused TryParse result becomes a discard, a redundant cast parenthesis goes, and a redundant .Date after AddDays(1) on an already-truncated date goes. A test only needs to pin down that each day's events still come back within the same start/end window and in descending EndTime order.